The review-breakdown helper and nearby code use cryptic or misleading local names, such as `unt` for the untracked count, plus a redundant `(string?)` cast. These slow down readers. The code should read cleanly, with descriptive names and no needless casts, and behaviour must stay exactly the same.

`ReviewItem.Breakdown` counts `Split`, `Drift` and `Untracked` items and joins phrases such as "1 split" or "N untracked stretches", dropping nulls with `OfType<string>()`. The untracked count is stored in `unt`, which reads poorly next to `splits` and `drifts`, so I rename it to `untracked`. The first conditional casts its null to `string?`. The interpolated-string branch probably already gives the conditional its type, and the other two rows use a bare `null`. For consistency I drop the cast. If the compiler complains about it, I put the cast back.

This is part of a wider naming pass. A caller that holds review items calls them `tasks`, and a few other fields and methods elsewhere have names that don't match what they hold. I rename those too, but none of it should change output. A test should pin down that the breakdown text is unchanged: singular and plural forms for each kind, empty when there are no items, and the ", " separators.